QueryLibrary creates a SqlCeCommand and a SqlCeDataAdapter for every library query and never releases them. Repeated lookups against the local library database keep unmanaged resources alive until finalization. Each query should release its command and adapter when it finishes, even if filling fails.

Right now QueryLibrary builds a connection from the model's two path strings and a command with the optional @name and @unit parameters. It fills a DataSet through a new SqlCeDataAdapter that is never kept in a variable, then calls conn.Close() and returns ds.Tables[0]. Neither the command nor the adapter is ever disposed. If Fill throws, nothing is cleaned up at all. SQL CE objects hold native handles, so they should be released as soon as the query completes. The grid-loading query in another file has the same pattern, and I am fixing it the same way.

I plan to use C# using declarations rather than nested using blocks. They keep the method flat and the parameter setup readable, and they dispose the adapter and then the command when the method exits. That happens after ds.Tables[0] is evaluated, which is fine because a filled DataTable is disconnected. This does not cover the connection: conn.Close() stays as it is and is still skipped if Fill throws, so that needs a separate look. A test should confirm that the returned table still holds its rows after the method returns, for every parameter combination.